The recording queue holder keeps an events dictionary and a files dictionary that several threads touch at once. Setting the first-save flag reads and writes them with no locking, and removing an event walks the file queue while another thread may be changing it. This can throw "collection was modified" errors or corrupt the queues during recording. Access to both collections should be properly synchronized without causing deadlocks.

Right now `SetFirstSave` checks `ContainsKey` and then indexes into `_events` or `_files` with no lock. Another thread removing the same Guid in between can make the indexer throw, and a plain `Dictionary` is not safe to read while another thread writes it. The event-removal path holds only the `_events` lock while it enumerates `_files.Values`. Meanwhile the file-removal path locks only `_files` and calls `_files.Remove`. So that enumeration can see the collection change under it. The code's own comment says the walk happens with only the events lock held.

My fix is to lock `_files` around that enumeration, nested inside the existing `_events` lock. Because that nesting sets an order of events then files, the file-removal branch must take `_events` before `_files` too. Otherwise two threads removing an event and a file could deadlock. In `SetFirstSave` I lock each dictionary separately and never nest them. It returns early once the event is found and only otherwise looks in `_files`, which keeps the old precedence and adds no new ordering constraint. Any other places in the holder that use both dictionaries still need a look to confirm they follow the same order. A test should remove events and files concurrently alongside `SetFirstSave` calls, and check that there are no enumeration exceptions and no hangs.